Several view-model wrappers in the framework mix entity-backed nullable value properties and private backing fields in with the rest of their members, including ContributionDetailsListResponseViewModel, BunkerEventDetailResponseViewModel, PayrollBankTemplateViewModel and SearchSalesQuotesAndOrderResponseViewModel. These wrappers need to be split so those members can be kept in a separate part of each class. Every public property must keep exactly its current name, type and behaviour, so views, bindings and callers notice nothing. That includes each getter's value when no entity is wrapped, when the record is marked dirty, and which change notifications are raised.

ContributionDetailsListResponseViewModel is a single non-partial class deriving from BaseEntityWrapper<ContributionDetailsListResponse>. It declares the entity-forwarding properties and the view-model-only state side by side. ContributionValue is a nullable decimal. With no entity it returns 0m rather than null. With an entity, it writes only when object.Equals says the value differs, so 1.0 and 1.00 do not mark the record dirty, but null to 0 does. It always raises PropertyChanged while an entity is present. PcrIsCancelled follows the same pattern but returns null without an entity. The backing fields _selectedNationality, _isUniqueCombination, _payscaleDescription and _contributionTypeSelectedItem are declared inline next to the properties that use them. IsUniqueCombination and PayscaleDescription go through Set, so they never touch the entity or its dirty state.

I want these members in another part of the class, so I mark the class partial and move them out. The properties that stay in this part still read and write those fields: IsUniqueCombination, PayscaleDescription, ContributionTypeSelectedItem and the nationality selection. So the fields have to be declared in the other part. Otherwise this part no longer compiles, because the accessors would refer to undeclared names. That other part must be in the same namespace and assembly, and must not restate a conflicting base class. The same split applies to the sibling wrappers. PayrollBankTemplateViewModel loses IsDefault, IsDeleted, _selectedBankTemplate, CreateValidations and the Cleanup override from this part. CreateValidations is still presumably called from the constructor, and Cleanup still has to run before base teardown, so both need to live on in the other part. BunkerEventDetailResponseViewModel loses Value and IsHighSulphurOilGradeType. Its region markers end up nearly empty, and I tidy them so the #region/#endregion pairs still balance. SearchSalesQuotesAndOrderResponseViewModel loses its derived filter dates, CustomerPoNumber, QuoteCreationDate and TotalAmount.

I could instead create new wrapper types or a shared base that provides the nullable forwarding. That would change the type callers bind to, or the inheritance chain, and it still would not keep per-property quirks such as the 0m default. Making the class partial leaves the type identity, the base class and every member signature untouched.

The risk is in copying behaviour exactly, not in the mechanics. ContributionValue must keep returning 0m without an entity while PcrIsCancelled returns null. The Equals-based guard must stay, keeping decimal equality by value and the null-versus-0 / null-versus-false distinction. _contributionTypeSelectedItem must keep its null initial value. In PayrollBankTemplateViewModel the OnIsDefaultChanging/Changed and OnIsDeletedChanging/Changed hooks must still be called in the same order. In the sales-order wrapper, OrderDateForFilter must still return null when OrderDate is null, the other filter dates must still truncate to midnight, and QuoteCreationDate must still return DateTime.MinValue without an entity. A duplicate declaration across the two parts, or a missing field that the remaining accessors still use, would fail at compile time, which is a useful check.

Tests should pin down the following. ContributionValue reads 0 and PcrIsCancelled reads null with no entity, and writes are ignored. Setting 1.00 over a stored 1.0 leaves the record clean, while null to 0 marks it dirty. PropertyChanged fires even when the value is unchanged. Setting IsUniqueCombination or PayscaleDescription never dirties the record. For the sibling wrappers, a blank ABT_Id still produces its validation message. CustomerPoNumber still yields "C01 - " when CustomerOrderNo is null, and the filter dates drop the time of day.